When a call into the printer driver library throws, several wrapper methods return 0, which is the documented success code. Callers that check only for ERR_FAIL treat a failed paper-size registration or page-size query as success. Such failures should return ERR_FAIL.

In the DrvSettingIF and DrvSpecIF wrappers, each library call sits in a try block. The catch blocks of RegisterUserDefinedPaperSize, SetPageSize, GetPageSize, GetUserDefinedPaperSizeRange and the fit-type/size-ID getter zero their out parameters and return 0. Four of their own comments say 0 is the success code, and SetNoMargin already returns ERR_FAIL in the same case. A throw therefore looks like success with zeroed sizes or a zero ID. I will make these catch blocks return (int)Operation.ERR_FAIL and keep zeroing the outputs. Callers then see the failure through the check they already do, and no new exception path is needed. Callers that treat any nonzero result as failure probably still behave the same, but that needs a look.

The test builds both wrappers around a plain object typed as object, so every member lookup throws inside the wrapper. It asserts that RegisterUserDefinedPaperSize, SetPageSize, GetPageSize and GetUserDefinedPaperSizeRange all return only ERR_FAIL.